CustomsOfficeCode validation rejects valid 5-digit and 8-digit customs office codes and accepts only 2-digit ones. Validation should accept exactly 2, 5 or 8 digits, because full office codes are common and currently fail.

The CustomsOfficeCode property has a RegularExpression attribute with the alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". .NET's RegularExpressionAttribute runs an unanchored match and then requires the match to start at index 0 and cover the whole string. With the 2-digit branch first, an input like "12345678" matches "12" and stops there. The regex engine takes the first alternative that succeeds and does not look for a longer one, so the match length is 2, not 8, and the value fails. Only 2-digit codes can pass.

I could wrap the pattern in ^(?:…)$, but putting the branches longest first, 8 then 5 then 2, fixes it with the smallest change and keeps the pattern's form. Lengths in between still fail, such as "123" or "1234567", and so do longer values like 9 digits, because the match falls short of the input. I should probably search this file for other properties with the same short-first pattern. Tests should show that 2, 5 and 8 digits pass, and that 3, 7 and 9 digits and non-digits fail.